The numeric hints beside the webhook event cases in the JSON body builder no longer match the values of `WebHookEventType`. Case archive and unarchive, and the document created, archived, unarchived, version created, version modified, checked-out and checked-in events, all carry stale numbers. Anyone who lines these cases up with stored event type values or incoming payloads is misled. Several of the old numbers now belong to a different event, so reading by number sends people to the wrong case. Please bring the comments in line with the enum as it stands. No behaviour should change.

The `Select Case` in this builder picks a JSON model for each `Model.WebHook.WebHookEventType`. Every case is matched by enum member name, so the dispatch itself is correct. Each case also has a trailing comment giving the member's integer value. Those comments are the problem. The case archive pair is marked 2 and 3, and the document group is marked with numbers in the 1001–1008 range. Several of these no longer describe the members they sit beside.

The cause is that the document and archive members have numbers in the enum that differ from what the comments say. The values I take from `WebHookEventType` are 4 and 5 for `OnCaseArchived` and `OnCaseUnarchived`, and 1005 for `OnDocumentCreated`. Archived and unarchived are 1009 and 1010, the two version events are 1011 and 1012, and check-out and check-in are 1013 and 1014. `OnDocumentPropertiesUpdated` stays at 1002. The old comments are misleading rather than just imprecise, because some old numbers now belong to other members. The comment gave 1005 as check-out, for example, while 1005 is `OnDocumentCreated`. Someone matching a logged integer to a case by its comment would read the wrong branch.

I could drop the numeric comments entirely, since the names already drive the code. But the numbers are useful to someone holding a raw value from a payload, a database row or a log. Keeping them accurate is cheaper than making that person look up the enum each time. I am only editing the comments. The case labels, the type checks on `SenderObject` and `SenderObjectBeforeEvent`, and the calls into `JsonModel.Document`, `DocumentChange` and `DocumentVersion` all stay as they are.

Two edge cases need care. In the grouped document case, properties-updated keeps its 1002 while its two neighbours move. I have to edit that comment position by position rather than shifting the whole run. In the case archive comment, the old text uses the "'= 2 ,= 3" form. I keep the same form with the new numbers so the style stays consistent with the other cases. The free-text comments about needing a File or a Document before the event still describe the code correctly and need no change.

Alongside this, `EnumValueToLabel` gains label strings for the same members, and a few settings reads are updated elsewhere. Those are separate. For this file, I still need to check whether other `Select Case` blocks or docs repeat the old numbers, such as the case section above this one or any webhook documentation. They would need the same correction, and I don't want to assume they are clean.

A test cannot see comments, and the behaviour here does not change. What is worth pinning down is the mapping the comments rely on. A small unit test should assert the integer value of each of these `WebHookEventType` members: 4, 5, 1005, 1002, 1009, 1010, 1011, 1012, 1013 and 1014. If the enum is renumbered again, that test fails and points at these comments. Existing tests for the builder should keep passing without changes, which confirms the dispatch is untouched.